The material-tinting helper has a name, Xj, that says nothing about what it does. Readers of TintMachine and the tinting code cannot tell its purpose without reading its body. It should get a descriptive name, and its behaviour must stay exactly the same.

Today Xj takes a source material and a tint colour and returns a new Material copied from the source. If the copy has a _Color property, it keeps the strongest channel of the original colour as brightness, multiplies that by the tint's channels, and keeps the alpha. Its doc comment already says this, but the two-letter name gives no hint of it at the call site in TintMachine. There, the palette dictionary makes one copy per source material. I am renaming it to TintedCopy, because it returns a copy and does not change the source. I am not changing its logic or its signature.

Xj is static, and TintMachine calls it from another file, so I update that call at the same time. Other callers may exist and still need a search. Other unclear local names in the project are getting the same treatment, such as r becoming arm and vFi becoming veinTypesField. Since behaviour is unchanged, a test only needs to check that (0.4, 0.2, 0.1) tinted with (0, 1, 0) still gives (0, 0.4, 0) with the alpha kept.